In the shooting minigame, state from one shot leaks into the next. Once a player hits the ball below centre, the reduced top speed stays in place for later shots in the same round, even when they hit at or above centre. After the first round, the operation time limit drops back to a fixed 15 seconds and ignores the configured ShooterOperateAllTime. Tapping the ball can also reuse a stale touch point. Every shot should start from clean, config-driven values.

Right now the touch handler sets maxSpeedFactor only when touchY is below zero, to 1 minus the absolute touchY times the BallElevationAngleTooHighDampFactor config value. When touchY is zero or above, nothing assigns it, so a damped value from an earlier low hit carries over until OnLeave. The existing comment even says so. The fix is an else branch that sets maxSpeedFactor to 1. That way every touch decides its own factor and I don't have to rely on a reset somewhere else. VC_Shooting3 has the same branch and gets the same fix.

The time limit has a similar problem. Initialisation reads ShooterOperateAllTime from config, but OnLeave puts operateAllTime back to the literal 15. Only the first round honours the config. I'll have OnLeave read the config value again, and I'll update the comment in initialisation, because it currently claims that read sets the limit each round.

In the click path, just before TouchHolyBall, lastTouchPoint still holds whatever an earlier interaction left in it. I'll clear it to a zero position with a null hit so TouchHolyBall starts fresh. VC_Shooting gets the same reset.

Tests should check three things. A below-centre hit followed by an at-or-above-centre hit gives maxSpeedFactor 1 on the second hit, and touchY exactly 0 also gives 1. After OnLeave, operateAllTime equals the configured value, not 15. A ball tap always starts with a cleared lastTouchPoint.